The printed ticket shows its date and time on a 12-hour clock with no AM/PM marker, so a morning sale and an afternoon sale at the same clock time look identical. The ticket's timestamp should tell morning and afternoon apart so it can be trusted.

Right now the ticket writes `this.Fecha` with the format "dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. So 09:15 and 21:15 both print as 09:15. The comment next to it already admits this ambiguity. The cause is that one format specifier, and it shows up on every ticket this method prints.

I could append " tt" to keep the 12-hour style. But the AM/PM text depends on culture and can come out empty or localized oddly on some systems, and it also makes the line longer on a narrow ticket. Switching to "HH" gives a 24-hour clock that doesn't depend on culture and keeps the line the same width, so that's the fix. I'll update the comment to match. Midnight should print as 00 and noon as 12. A test should format a fixed afternoon `Fecha`, for example 21:15:30, and check that the ticket line contains "21:15:30". Other printing paths may use the same "hh" pattern and still need a look.